The async compress and decompress helpers take a progress callback but never call it. Callers get no word when an operation finishes. If zipping or extracting fails, the exception goes nowhere, or it may crash the app. Callers need to hear about both success and failure through the callback they supply.

Right now `CompressDirectory` and `DecompressToDirectory` are `async void`. They await a `Task.Run` that wraps `ZipFile.CreateFromDirectory` or `ZipFile.ExtractToDirectory`, and they ignore the `progress` delegate completely. Since they return void, the caller has nothing to await and nothing to catch. A bad path, an output file that already exists, or a corrupt archive throws inside an `async void` method, and that exception probably surfaces on the synchronization context or tears down the process. Changing the methods to return `Task` would be cleaner, but it changes the public signature, and callers elsewhere still need a look.

So I keep the signatures. I wrap the awaited work in a try/catch on `Exception`. On success I call `progress` with a completion message that includes the output file or directory. On failure I report the exception's message. The callback is optional, so I check it for null first. That also needs `using System`. A test should check that each path fires exactly one callback with the right prefix, and that a null callback does not throw.